The receipts list (frmkvitssaraksti) shows the gross total in column 7 and the net amount in column 9. The printed list (arkvitssaraksti) labels column 7 "Neto" and column 9 "Kopā", so screen and print disagree. Column 7 should hold the net amount and column 9 the total.

Right now frmkvitssaraksti sets up IGrid1 with column 7 headed "Kopā" and filled with Neto plus PVN. Column 9 is headed "Neto" and filled with Neto alone. The class summary describes that same order. My understanding is that arkvitssaraksti prints column 7 under "Neto" and column 9 under "Kopā", so the printout shows the totals the wrong way round. I could reorder the columns in the report, but the report's order matches the usual net, VAT, total layout. The cheaper and more consistent fix is to swap the headers and values on the form and leave the report alone. That said, I'm inferring the report's layout rather than having checked it, so I'll confirm it before relying on this. Column 8 (PVN) and the 0.00 formatting of columns 7 to 9 stay as they are.

The summary comment needs the new order too. In MoneyTests, the existing test has a posted receipt with net 100 and VAT 21. It currently expects 121 in column 7 and 100 in column 9. It should instead expect 100 in column 7, 21 in column 8 and 121 in column 9, with a short comment tying those columns to the printed headers. Anything else that reads IGrid1 cells 7 or 9 by index probably needs a check as well.